In the event scene hub, clicking a card deck tab (battle, recruit or item cards) should work like selecting that deck's navigation symbol. The current navigation should change, and only that deck should show as the active one. The tutorial should still decide whether the click is allowed.

Today, `SymbolClicked` on `IconCardDeck` checks the tutorial first. It returns early when `MainManager.Instance.IsTutorial()` is true and `TutorialManagerEventScene.Instance.CanNavigate(navigationOption, true)` says no. Otherwise it calls `uiManagerEventScene.CardDeckClicked(navigationOption)` directly. The tab therefore has its own path, separate from the navigation panel, with its own copy of the tutorial check. Whether that path actually updates the current navigation depends on `CardDeckClicked`, which I still need to look at. My plan is to let the tab go through the panel's symbol for its option, `navigationPanel.GetNavigationSymbol(navigationOption)?.TryChangeNavigation()`. That way the symbol, and the tutorial during the tutorial, decides, and the hub shows the deck after the navigation changes. With one path, the guard lives in one place.

The null-conditional call means a missing symbol makes the click do nothing. I should confirm each deck option has a symbol, and check whether `CardDeckClicked` still has other callers. A test should click each tab in turn and assert three things: the current navigation equals that option, that deck is active, and exactly one of the three decks is active. It should also check that no exceptions occur.